Several AI combat and motion scripts still use placeholder local names such as vector2, item, t, num and array. These names say nothing about what the values hold, which makes the combat code slow to read and easy to misread. The locals should get descriptive names that say what they hold, and gameplay behaviour should stay exactly the same.

In SynMechCombat, the circle-edge helper builds a normalized Vector2 scaled by radius and stores it in a local called vector2. That name only repeats the type. The value is really the horizontal offset that gets lifted into a Vector3. FireLaser and the laser shutdown branch loop over laserRenderers with item and over laserHit with t. The reader has to look up the collection to learn that one holds the beam renderers and the other holds the hit effects. I'll rename these locals to offset, laser and hitFx. AiMotion's RandomPointOnCircleEdge has the same vector2 pattern, so it gets offset too and the two helpers read alike.

This is a rename only. Every expression, loop body and SetActive call stays as it is, so behaviour can't change. The other scripts touched in this sweep are handled the same way: the logic and comments stay put and only the names change, except that WaveController and OverseerCombat also drop their array locals and loop over the collections directly. No test should change its outcome. A quick play-through of the mech's laser on and off cycle and its random movement points is enough to confirm nothing regressed. I still need to check that no new name shadows a field in these classes.